The value-struct parsers name the result of checkWgaMessageForErrorCodes inconsistently (errcode, pos, startIndex, off). That result is what gets checked against the required length, so "errcode" in RpmTempStatus and similar classes misleads anyone reading or changing the length checks. The indent arithmetic in createLogData is also wrapped in checked(...) for no clear reason. Make this code uniform and easier to read without changing parsing or log output.

In the RpmTempStatus constructor, the result of WgaTools.checkWgaMessageForErrorCodes is stored in errcode and then passed straight to checkWgaMessageForMissingBytes with the required 16. Sibling structs call the same variable pos, startIndex or off. Because it goes in as the count compared against each struct's minimum length, it is probably the number of usable bytes rather than an error code or an offset. The mixed names make every length check look slightly different, and "errcode" is plainly wrong. I'll rename it to byteCount in every value struct that follows this pattern. That includes the others I'm touching, such as SpanCalStatus, SpanCalParameter, DisplaySettings, FuelType, FlashData and BootloaderStatus, so the constructors read the same.

In createLogData, indent + 2 and indent + 4 sit inside checked(...). Indent values are small nesting depths, so overflow is not a real risk, and the wrapper is only noise. I'll drop it here and in the sibling log builders. The only change in behaviour would be with an indent near int.MaxValue, which no caller should pass. The rename has no runtime effect. Tests should pin down that a message shorter than the required length still throws, that a well-formed message parses to the same fields, and that the log text is unchanged.